The box's monster list has no test covering how it gets sorted. The sort dialog's ascending and descending tabs reorder the list the player sees, yet nothing checks that the game's own sorting, run on the monsters the server hands back, puts them in the right order. I want a test alongside the existing album and gacha job tests. It should load the player's box through the normal access calls and build the list the way the box screen does. It should then confirm that sorting by unique id puts the monsters in increasing order with the ascending tab and decreasing order with the descending tab.

The existing tests here check an album reward and a gacha draw into a full box. They use the game's access classes on the ApiJobTests fixture, with `Access(APIAccessId...)` returning "ok". Nothing covers the sort dialog's up/down tabs. CMDSortDialog.ChangeSort probably flips `GUISortBehaviourButton.Sort_StoL` and re-sorts through `MonsterManager.SortMonsterData`. If the server's monster data or the direction flag were wired wrongly, nothing would notice.

To get a real list I need a live `MonsterManager` singleton, because `setMonsterManagerData` runs on `Singleton<MonsterManager>.Instance`. In a scene that component holds serialized icon prefabs in private fields, `monsterIcon` and `removeIcon_`. My plan is to create the GameObject inactive, add the component, and fill those two fields by reflection with blank objects marked through `Placeholder.Mark`, the way the Player builds it. Only then do I activate it, so its startup never sees nulls. This is simpler than loading a scene or changing the manager to accept missing prefabs. I still need to check whether anything in `setMonsterManagerData` touches the icons beyond needing them non-null.

After the manager exists, I call MASTER_GET_MONSTER and then SYSTEM_GET_PLAYER_AND_MONSTER_INFO. The second call hands the client the monsters in `player.Monsters`, and `setMonsterManagerData` copies that data into the manager. `MonsterManager.GetMonsterList(GUISortBehaviourButton.monsterSelectBehaviour, true)` gives the box list. I assert its count equals `player.Monsters.Count` first, so an empty list can't pass the order checks trivially.

For the sort itself I use key 9, which I expect to be the unique-id sort; I should confirm that in SortMonsterData before relying on it. With `Sort_StoL` true, the list's `uniqueID`s should equal the player's `UserMonsterId`s in ascending order. With it false, they should be in descending order. Comparing against ids taken from the fixture, not from the list, keeps the check independent of the sort code. `Sort_StoL` is static and would leak into other tests, so I save its value and restore it in a finally block. The fixture presumably has at least two monsters, otherwise the order checks say nothing; that needs a look. I'll add `using UnityEngine` for GameObject and extend the header comment to describe this third job.